The loot rocket that lands in the zone cannot be looted the way the island's loot points are. When the player reaches a landed rocket, its box should hand out its rewards and go through the same open and refill behaviour as any other loot point. Right now the rocket is only a moving object.

The spawner builds the rocket object, puts it at a fixed position near the zone and gets its LootRocketController so it can call MoveTo toward a random point from _triangulateZoneApi. Nothing on the rocket is ever set up as a loot point. The host registration is changing so that the "LootRocket" prefab also carries a LootPoint and a LootInventoryBox child with rewards, built the way the island's loot points are built. A LootPoint that is never initialised probably has no game reference. Opening the box or tracking its refill would then fail.

So, right after positioning and before starting the move, I call rocketObject.GetComponent<LootPoint>().Init(_gameManager), the same call the island's loot points probably receive. The added using for World.Loot provides the type. Doing it here keeps the spawner the single place that wires the rocket. A test should spawn a rocket, open its box and check that the pistol ammo and canned fish reach the player.